When the material manager re-selects the current member, release, bid item or bid structure in its tree lists, it often fails to find the right entry. Sometimes nothing is selected, and sometimes an index exception may be thrown. This happens whenever the node IDs under the root don't line up with their child positions, and the last child is never checked. Each tree should reliably locate and select the current item among the root's children, whatever IDs those nodes carry.

In four places the code scans the root's children to find the node whose Id matches the current member, release, bid item or bid structure. Each loop starts its index at the Id of the root's FirstNode and runs while it is below the Id of the LastNode. It then uses that index as a position in Nodes[0].Nodes. A comment above the member loop admits this only works if child Ids equal their positions. That assumption is fragile. If the first child's Id isn't 0, the early children are skipped and the index can run past Nodes.Count. And because the bound is strictly less than LastNode.Id, the last child is never examined even when Ids and positions do match.

The fix is to stop mixing Ids and positions. Each loop should walk positions from 0 to Nodes.Count and compare each child's Id against the wanted Id, which the body already does. I'm not building an Id-to-node lookup because a linear scan over the root's children is enough here and keeps each block's structure intact. The stale comment goes, since the assumption it describes disappears. The same pattern appears in treeList_Members, treeList2, treelistBidItem and treelistBidStructure, so all four get the same change. I should still check whether other trees in the project use FirstNode.Id the same way.

One edge case is a root with no children. The old code would probably fail on a null FirstNode, while the new loop just doesn't run. If no child matches, nothing is selected, same as before. A test should build a tree whose child Ids don't start at 0 or aren't contiguous, and confirm that the matching node is found, including when it is the last child.